Several test comments in the Svg.Tests project open with internal tags such as "J009-4:", "J009-5:" or "J009-7:". Outside the tracking context where those tags were assigned, they mean nothing, and they clutter the descriptions of what each test checks. The comments should read as plain sentences that explain the behaviour under test. They should not point to labels that contributors cannot look up.

The test classes in this file, and the editor, code-button and render tests alongside them, carry a one- or two-line comment above each [Fact]. Many of these comments start with a "J009-n:" prefix before the real description. Examples are the designer subclass round-trip, rotating a selection that holds a circle, and the property grid's view box, rotation and editors. The tags only make sense to whoever assigned them, so I want to drop them and keep the sentence that describes the behaviour. Where the tag was the subject of the sentence, I capitalise the first word that remains. Render tests like "J009-1 with an image from the database" have no colon, so I reword them into a sentence such as "An image from the database …".

This is a comment-only cleanup. Test names, assertions and code stay untouched, and the wrapped second lines of multi-line comments stay as they are. I could delete the comments entirely, since the method names are descriptive. But the comments carry extra detail, such as "moved down by 5" and "on a drawing that has only a width and a height", that the names do not, so I keep the text. Other test files probably carry the same prefix, and I apply the same edit there so no stray tags remain. No new test is needed. The existing tests should still build and pass unchanged.